The shop's paid-purchase test buys only the first offer (60 gold), which has no bonus. It therefore never checks that an offer's bonus item, the InboxTable row shown under the offer with its own icon, actually reaches the player. A player who buys the second offer should get both the 330 gold and the repair kit in their inbox. The test should cover that whole path: the bonus shows its icon before purchase, and after paying the gold and the inbox gift both arrive.

Today the test opens the shop, waits for the IAP data and picks the first payment method. It then clicks the buy button of the first offer, which is the first m_ItemPrefab(Clone), and waits for the iap108 success message and for Cash to rise by 60. Only at the end does it look at the second offer, m_ItemPrefab(Clone)[2], and then only to check that its item_repair RawImage has a texture. So the bonus is checked only as something drawn on the screen. Nothing asserts that buying an offer with a bonus row delivers that row to the account, and that is the part a player cares about.

I will buy the second offer itself. I keep its path prefix in one local so the icon check and the buy click point at the same item. The icon wait moves before the click, because the bonus should be visible before the player commits to paying. After the success message, the cash check becomes cash + 330. I also add an assertion on the lobby's server-side Account, not the client session. Its Inbox must hold a gift whose RewardNo is "M09", which is what I take to be the repair kit's InboxTable row. Checking the server account keeps the test honest even if the client inbox refreshes lazily.

Whether that assertion can pass depends on the purchase path granting the offer's bonus row into the inbox. That probably needs work elsewhere, and it also needs a look at how InboxTable rows are keyed. The new-user bonus test in the same suite also leans on InboxTable rows, so I should keep it consistent. The test should pin down three things: the exact gold amount, not just "more", the presence of M09, and the icon being loaded beforehand.